The collision checks for pills, grenade packs, extra-life pickups, bombs, power pills, bullets and enemies are cluttered with explicit float casts on every radius when computing centre points. The power-pill timer reset and the particle tint interpolation have the same kind of cast. These casts add nothing the compiler does not already do, and they make already repetitive code harder to read and compare. The casts should go so the arithmetic reads plainly. Gameplay must not change: collision results, power-up timing and particle colours stay exactly as they are.

Each collision routine builds two Vector2 centre points by adding an object's radius to its x and y. Every one of those radius terms is wrapped in a parenthesised float cast, for example m_pill.x plus a cast of m_pill.radius. The same pattern repeats for m_grenadepack, m_playerup, m_bomb, m_powerpill, m_bullet[i], m_bullet[j] and m_enemy[j], and for the player in every routine. When the power-up expires, m_powerpill.effect is reset from a float cast of m_GameData.rules.poweruptimer. None of this is a bug. It is noise that makes near-identical blocks harder to scan and makes a reader wonder whether radius is some other type that needs converting.

The reason the casts can go is the types involved. The radius fields are probably already float. If any were integers, adding one to a float coordinate would still promote it to float implicitly, and assigning the sum to a Vector2 component would convert it anyway. Likewise poweruptimer is probably a float or an integer, and either converts implicitly when assigned to effect. The one case that would break is a double, because C# will not narrow that to float without a cast. If that were so, removing the cast would be a compile error, so the build itself tells me whether the assumption holds. It is still worth a quick look at the declarations to confirm.

The particle code in the other file has a matching redundancy. In the tint interpolation, f is one minus a cast of the quantity (dt minus age modulo dt) over dt. dt is declared float there. Provided age is float too, the whole expression is already float and the cast does nothing. I am cleaning both spots together so the same style holds across the codebase.

I am doing this by deleting the casts, not by pulling the centre-point arithmetic into a shared helper, even though the repeated blocks clearly suggest one. A helper would change the structure of every collision routine and needs more careful review. This change should be purely cosmetic and trivially checkable. Deduplicating the routines can come later as its own piece of work. I am also leaving the collision-mode branches on m_GameData.collision, the loops over m_GameData.bullets and m_GameData.gameenemies, and the debug assignments to m_debugval6 and m_debugval7 alone.

For edge cases, the numeric result must match bit for bit. If radius is float, the expression is unchanged after compilation. If radius were an int, the implicit conversion performs the same int-to-float conversion the explicit cast did, so the values are identical. The order of operations in the particle expression is kept as it was, with the subtraction, modulo and division grouped the same way. That guarantees f, and so the lerped colour, stays the same.

No dedicated test is needed beyond confirming the project compiles, since that is what would catch a double sneaking into one of these expressions. If there are existing tests around collision or particles, they should pass unchanged. A reasonable pin is a collision between a player and a pickup at a known overlap distance, and a particle tint at a known age, checking both before and after to show identical outcomes.